On 64-bit Windows, when Touchpoint Manager is not detected as an MSI product install, the client looks for its uninstall entry under the WOW6432Node path. The entry actually lives in the native view, so the installed version is not read and DaaS enrollment repair misjudges it. The version should be read from where the entry actually is.

In the else branch, TMUninstallregkey depends on Environment.Is64BitOperatingSystem. On a 64-bit OS it points at the WOW6432Node uninstall path plus UpgradeCode. Otherwise it uses the plain Microsoft\Windows\CurrentVersion\Uninstall path. But IsTMMSIInstalled finds this key in the native view, and that is the view GetRegValue reads through. So on 64-bit machines the code asks for DisplayVersion at a WOW6432Node path where the entry is not, and the lookup comes back empty. The fix is to always use the native Uninstall path plus UpgradeCode in this branch. I should not pick the view from the OS bitness, because that guesses a redirection which GetRegValue does not do. I still need to check how GetRegValue opens its base key.

The DaasEnrollmentIsRepaired test has to change too. It currently writes DisplayName to the native key and DisplayVersion to the WOW6432Node key, which matches the old behaviour. For the non-MSI case it should write DisplayVersion only to the native {24CB35EB-…} key. The MSI case should keep using WOW6432Node plus ProductCode. The test should then confirm that version 1.5 is read and the repair still runs in both cases.